In the global map dialog, pinch zoom is checked to stop at three times, but nothing checks that panning a zoomed map stops at the canvas edges. A long drag should leave the map edge at the canvas edge, never past it into empty space.

The current test opens the global map and pinches once, expecting a scale of 1 + 2 × 200 / 720. It then pinches hard and expects the scale to stop at exactly 3. It never drags, so the pan bound is unguarded. The limit depends on the map image's size, and the test prefab setup does not pin that size today. So the first step is to give MiniMapRenderTexGlobal a fixed 600 × 600 sizeDelta in the GobalMapDialog prefab hook, so the image fills the canvas height. With that, a zoom of 3 makes the image 1800 wide against an 800-wide canvas. That leaves (1800 − 800) / 2 = 500 of pan room on each side.

I extend the same test rather than adding a new one, because the zoom-3 state is already set up there. I hold MapMask, drag 3000 to the right, well past the bound, then release. I assert anchoredPosition.x is 500 and rename the test to cover panning. I still need to check the dialog's drag handler, because the clamp probably has to follow the current scale. The left bound should mirror the right, and at scale 1 the 600-wide image is narrower than the canvas, so the horizontal pan room is probably zero or needs its own rule.